Several identifiers across the project are misspelled or misleading, and that makes the code harder to read and search. Examples are the mini player's toolbar timer `ticktollbar`, the context-menu item `readstartpiont`, the paste handler named `pause_Click`, and `CreateCaputerDevice`. The names should be corrected so they say what the members do. Behaviour must not change, and every reference must still compile.

In the mini player form, the public `Timer` field `ticktollbar` hides `pnltoolbar` 3000 ms after `settoolbar()` starts it. Its tick handler is `ticktollbar_Tick`. The misspelling has spread into both the handler name and the event wiring. Renaming the field means also renaming the handler, the `Tick +=` subscription and the `Interval` assignment together. Because the field is public, its callers have to change as well. The background form's mouse-enter handler calls `_miniform.ticktollbar.Stop()` and must use the new name. A plain rename is preferable to renaming the field while keeping an alias, because this is internal code and an alias would keep the typo around.

I'm doing the same clean-up elsewhere in one pass. `readstartpiont` becomes `readstartpoint`, which also means updating its delegate in the main form. `pause_Click` becomes `paste_Click`, so the comment that explained the misleading name can go. The recorder's `RecordHelper2` becomes `Initialize`, and `CreateCaputerDevice` is corrected. The remaining names are renamed too, `chinesepunctuation`, `ttotaltime` and `wc1`, all of which are locals. Nothing here changes logic, so a successful build plus a quick manual check are enough. The check should confirm that the toolbar still hides after the timeout and that paste still pastes.